In the extraction labs (experiment 004 and the similar one in chm_gao_125_S), once the reagents in the stoppered separating funnel part into layers, the water and iodine move to the layer vessel. The funnel should then hold only the extractant ("Liquid") with its own amount: 10 ml and 0.1 mol for a 10 ml pour. Today the entries are dropped but the amounts stay in their old slots, so the extractant shows the iodine's numbers. This breaks later volume and mole readings. The beakers have the same problem.

When the funnel separates, chm_gao_004_S copies I2 to labFenCeng and then calls yp.RemoveAt for the H2O entry and again for the I2 entry. It looks up the I2 index a second time, because the first removal shifts the list. The trouble is that yp is only the symbol list. The amounts live in parallel per-index arrays such as yp_zhiliang, yp_tiji, yp_mol, the _bl variants, iType and the chendian ones, and RemoveAt never moves them. After the removal, "Liquid" slides to a lower index but reads whatever amounts sat in that slot before. The scenario this test asserts would leave it showing 0.0125 mol, the iodine's amount, instead of its own 0.1 mol. chm_gao_125_S and the beaker branches in each script follow the same pattern.

I want one ChemContainer method that removes entry i and shifts every later entry down together with all its amounts, the way deleting a row in _RongQiSetting_S does. Every call site then switches to it. The other option is to patch each caller to shift the arrays by hand, but that repeats the same loop in many places and is easy to get wrong if a field is missed. The loop reads index k+1 for every k up to the new Count minus one. That is only valid if the arrays are longer than the list, which is probably true, but I still need to check. The comment in chm_gao_125_S that says zeroed masses stay zero in their slots is no longer accurate and needs rewording.

The test should pour the iodine water first and step a frame after each bottle, so that the layering runs on real contents. It should then assert that the funnel holds only "Liquid", at 0.1 mol and 10 ml in slot 0.